The program cannot answer which installed exercise package belongs to an exercise's question type, or which answer field such an exercise reports its answer in. The packages shipped under Resources\Tir are each described by a tir.json, but nothing collects them at start-up. We need a way to register these packages once and then look one up by name, case-insensitively. An unknown name should still give a usable result, not a failure.

TirManager is a singleton, and its only constructor is private and empty. GetResToolType already reads one package folder into a TirModel, but nothing walks all the folders or keeps the results. I plan to keep a case-insensitive dictionary from name to TirModel. A CreateTir method will scan AppDomain.CurrentDomain.BaseDirectory\Resources\Tir, build a model for every subfolder, and store it under its TirName, or under the folder name when TirName is null. When the Resources\Tir folder is missing, it will simply return. The main program needs to call it once at start-up, and that call site still needs a look. TirModel also gets an AnswersCategory property, whose default value is NoSet, meaning the package reports no answer. That default probably holds as long as NoSet is the enum's first member, which I still need to confirm.

GetTirByName takes a name and returns the registered model. If the name is null or unknown, it returns a fresh TirModel with only that name, so its category is Other and it has no id. Callers then never have to handle null. I lock the dictionary both when registering and when looking up, because lookups may come from other threads while start-up runs. If two folders resolve to the same name, the later one wins. Tests should cover lookups that differ only in case, the fallback for unknown and null names, and the case where the folder does not exist.